The compare utility has several small bugs. When a pack manifest names a pack that is already in the module-to-host-name map, the host name is added to the wrong collection instead of the map entry for that pack, so the map loses hosts. The check for modules that do not support auto-reconfiguration fails when the module name's first four characters are lowercase. Loops that skip categories with an empty path map do not advance their counter. The zip extraction can leave a file open when an entry fails to extract. All four should be fixed so comparison results are correct and file handles are released.

While reading the manifest, `EatractPackNameFromPackManifest` gives the pack name. If `m_ModuleNameAndHostNameMapFromManifest` already holds that key, the code calls `hostNames.Add(packName)`. `hostNames` is a local list, probably the one stored for some other key or a leftover from earlier, so the existing entry for `packNameFromPackManifest` never receives the new host. I will add to `m_ModuleNameAndHostNameMapFromManifest[packNameFromPackManifest]` directly. For the auto-reconfig check, `ModuleName.Substring(0,4)` is compared as-is against `m_ModulesNotSupportingAutoReconfig`. If that list holds uppercase prefixes, which I will confirm where it is filled, then calling `ToUpper()` on the prefix makes the match case-insensitive. Modules with names shorter than four characters would still throw in `Substring`, and that is worth a look.

In the BPPB and BPPC blocks, an empty or null `m_Category_Path_Map` leads to `continue` without `count++`. The other paths increment `count`, so skipping here probably leaves `count` out of step with the iteration, either misaligning an index or stalling a while-style loop. I will increment before each `continue`. I also need to check that `count` is not incremented again somewhere the `continue` jumps to.

In `UnZip`, `zipFileObj.close()` runs only on success. Any exception from `WriteFileFromZipEntry` wraps into `GEException` and leaves the zip open. I will declare the variable as null and close it in a `finally` with a null check. That covers the case where the constructor itself fails. If `close()` throws inside `finally`, it can mask the original exception, and that is acceptable here.

Tests should cover these cases:
- two hosts whose manifests share a pack name both end up in that pack's list
- a lowercase module prefix is reported as not supporting auto-reconfiguration
- an empty category map does not stall or shift the processing of later items
- after a failed extraction, the zip file can be deleted